When an import table is set to delete rows it did not include, a failing delete statement is not reported back. The SQL error never reaches the caller, and the stop-on-error choice follows the wrong signal. Failures should surface in the error message, and an import with nothing to delete should still report success.

`DeleteUnusedRow` builds a delete statement for each office from `GetOffices(rowIds)` and passes it to `ExecuteSQLNoResult` with `ref rtnErrorMessage`, but it throws away the returned bool. It then checks `errorMessage != null`, which reflects whatever the caller passed in, not the SQL outcome. It appends that to the local `rtnErrorMessage`, so the real database error never reaches the caller, and the `stopIfError` branch runs on an unrelated condition. I'll branch on the return value of `ExecuteSQLNoResult` and append `rtnErrorMessage` to `errorMessage`. I'll also reset `errorMessage` to null at the start, so a stale value from the caller can't leak into the result. I could test `rtnErrorMessage` for text instead, but the bool is the direct signal. I should still check whether `ExecuteSQLNoResult` overwrites or appends to its message. If it appends, a second failing office could repeat the earlier error.

The method is non-public, so the test reaches it by reflection on a fresh `Import`. The case worth pinning down is a `deleteNotIncluded` table that imported no rows, passed as an empty `IdValue` list. There, probably no delete statement runs. The test should assert that the method returns true and that the trailing string argument comes back as an empty string.